The Unity scripts cast the result of the generic `GetComponent<T>()` back to the same type with `as T` in many places. In MiniMapMgr, this happens when looking up `ZoneButtonState` on zone buttons, and similar lines appear in other managers and data classes. The generic call already returns `T`, so the cast does nothing. It only adds noise and suggests a type conversion that isn't happening. We want these lookups to read plainly, with the same behaviour as today, including how null results are handled.

In MiniMapMgr, the zone-state refresh does the same thing for each neighbouring portal: left, right, up and down. For each one, it checks that the portal id is nonzero and that `m_ZoneButtonList` contains it. If so, it takes `ZoneButtonState` from that button and checks whether `m_State` is `ZoneState.NoneClear`. Later, when the current zone changes, it finds the previous zone's button and sets it back to `ZoneState.Open`. Then it takes the new button's `ZoneButtonState` and applies `zoneState.m_State`. Every one of these lookups is written as `GetComponent<ZoneButtonState>() as ZoneButtonState`.

Generic `GetComponent<T>` already returns `T`. The `as` cast here is an identity conversion. It can never yield null where the call itself wouldn't, and it can never change the type. So nothing is wrong with behaviour. The cost is in reading: the cast makes the code look as if something unsafe is happening, and it hides that the real null source is the component lookup. The fix is to drop the trailing cast and keep the generic call as it is.

I considered switching to `TryGetComponent` or adding null checks, since none of these sites guard against a missing component before touching `m_State` or calling `SetZoneButtonState`. That would change behaviour, though, and this cleanup should be purely mechanical. Whether every zone button is guaranteed to carry `ZoneButtonState` is a separate question. Unity objects also overload `==` for null, and the mapEffect and atlas sites compare against null afterwards. Leaving the generic call's result untouched keeps those comparisons working as they do now. I'm also leaving the `m_ZoneButtonList[m_PrevZoneTID]` indexing alone, even though it isn't preceded by a `ContainsKey` check.

The same pattern appears in several other classes, so I'll treat them the same way. GUILobbyBase has `UIAtlas`, MapManager has `MapEffectSystem`, RuntimeObjectData has `CharacterController` and `BoxCollider`, and ItemProcessManager has `GameItemData`. Other files probably have more, so I'll search the project for `GetComponent<` followed by `as`. I'll only remove casts whose target type matches the generic argument. Any site casting to a different type, or using the non-generic `GetComponent(typeof(...))` or string overloads, still needs a look, because there the cast does real work and has to stay.

No new logic means there's little to test. The build has to compile cleanly, which confirms every edited site really was an identity cast. A play-mode check of the minimap should show neighbouring NoneClear zones being found and the previous zone reverting to Open as before. Lobby icons, map effects and item icons should look unchanged too.